The Ebx types' `GetHashCode` overrides all hard-code the FNV offset basis and prime as bare literals. The basis appears in several forms: `(int)2166136261`, `-2128831035`, and `unchecked(-2128831035 * 16777619)`. The prime `16777619` is repeated on every line. That makes the methods hard to read, and it is easy to mistype one value in a long run of fields without anyone noticing. I want these methods to refer to one shared, named definition of the two values. Every hash must produce exactly the same result as it does today.

Right now each `GetHashCode` in these Ebx classes starts from the FNV-1a offset basis. For each field it multiplies by the FNV prime and xors in that field's hash, all inside an `unchecked` context so the multiply can wrap. The seed is written three ways. Most methods use `(int)2166136261`, which only compiles inside `unchecked` because the value exceeds `int.MaxValue`. One method writes the wrapped value `-2128831035` directly. Two collapse the first step into a single expression, `(int)2166136261 * 16777619` or `unchecked(-2128831035 * 16777619)`. The prime `16777619` is spelled out on every field line, sometimes dozens of times per file.

Nothing is computing wrongly today. The problem is that the same two magic numbers are scattered across many files in inconsistent spellings. Checking that every site uses the right values means reading every digit. My plan is a single holder, `FNV1Hash`, with an `int` `Init` equal to -2128831035 and an `int` `Prime` equal to 16777619. Every seed and every multiplier then refers to those names.

I prefer this over switching to `HashCode.Combine` or a shared combine helper for two reasons. Either would change the hash values or the shape of each method. I also want this to be a pure rename with no behavioural effect. Keeping each method's own line-per-field structure leaves field order intact, and the result of these hashes depends on field order.

The main edge case is keeping values bit-identical. `Init` has to be the already-wrapped signed value, not something derived in a checked context. The inline forms `(FNV1Hash.Init * FNV1Hash.Prime)` and `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still overflow at compile time if the members are constants. That is fine only because both sit in an `unchecked` block or expression, and I keep that wrapping in place.

Operator precedence matters for the methods written as `hash * prime ^ x` without parentheses. Multiplication binds tighter than xor, so swapping in the named prime keeps the same grouping. The one method that assigns the seed outside its `unchecked` block stays valid, because a plain constant assignment involves no arithmetic. Comments that mention the literal values explain what the seed is, so they can stay.

Further files beyond those I'm touching probably follow the same pattern, so I need to search the whole project for `2166136261`, `-2128831035` and `16777619` and convert each one. `FNV1Hash` also has to be reachable from both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, which may need a using directive depending on where it lives. A test should first pin `FNV1Hash.Init` to `unchecked((int)2166136261)` and `FNV1Hash.Prime` to 16777619. It should then take a few representative types, such as one using the expanded style and one using the single-expression style. For each, it should check that `GetHashCode` on fixed field values matches the old literal formula. Finally, it should confirm that two instances which are equal under `Equals` still hash equal.